The lottery box prize cell compares its main drop's category against reward-type constants nested in the DefsReward class. The rest of the reward code checks the project-wide reward-type enum instead, and that enum is now being renamed to consistent names. The box lot cell should use the same enum, so that card and item prizes keep getting their officer faces, item icons and quantity overlays, and the code builds cleanly.

Right now GVSelItemBoxLot checks mainDrop.CATEGORY_ID against DefsReward.E_TYPE.CARD to take the card path (FindDataCard, with no icon if the card is missing). It checks DefsReward.E_TYPE.ITEM twice: once to look up item data through FindDataItem, and once to decide whether to draw the count at NUM_POS_BTM_X/Y. Everywhere else, DefsReward itself and GVChildCompBonus, the same category numbers are matched against E_REWARD_TYPE. Those enum members are being tidied up: OFFICER_CARD becomes OFFICER, TRADE becomes TRADEGOODS, BLUPRINT becomes BLUEPRINT, and so on. Keeping a second nested enum means two sources of truth for the same server values. I'll switch this file to E_REWARD_TYPE.OFFICER and E_REWARD_TYPE.ITEM rather than keep the nested one.

The risk is values. I need to confirm that E_REWARD_TYPE.OFFICER and E_REWARD_TYPE.ITEM have the same integers as the old CARD and ITEM entries. If they don't, cards would fall through to the generic icon. I should also check whether anything else still uses DefsReward.E_TYPE before touching it. A test should pin down that a card drop draws the officer face, that an item drop shows its count, and that other categories get the generic reward icon with no count.